The sound on/off setting is read all over the code through a bare index, 13, into XML_DB.g_lis_GV_I. Nothing says what that number means, and it is easy to mistype or let drift. Every read and write of the setting should name the setting it stands for.

In this file, Fire_T0 and Fire_T1 check whether (int)XML_DB.g_lis_GV_I[13].nValue is 0 and, if so, stop the spawned bullet's AudioSource. The same literal 13 shows up in the missile and mine shooters, in SndControl.Start (where 1 means play), in XML_DB.SndEffect_Play (both its count guard and its value check), and in the tests. I want every one of these to index through the named GE_GLOBAL_VAL.SOUND_OZE entry, cast to int. That entry probably still needs a look to confirm it equals 13.

A local constant per file would just scatter the number again, so the shared enum is better. The tests that set the camera slots 62, 63 and 64 can use the matching enum names too. Behaviour must not change: 0 still stops the audio and 1 still plays it. The existing tests that toggle the value and check isPlaying, and the load test asserting that the value is 1, should pin this down once they index through the enum.